Several helper APIs that this main window view model calls have been renamed elsewhere in the desktop project, and the view model has not kept up. The layer snap result, the CAD colour-change hint result and the parameter names of some internal helpers no longer match, so the view model has to be brought back in line with them. Nothing the user sees should change: failed G-code verification still marks the result stale, height colour-change conflicts still report the same layer, and a failed CAD pause still explains why.

Today the view model reads the snapped layer from `OrcaLayerEvents.Snap(...)` through a `Layer` member. It reads the reason for an unavailable CAD colour-change hint from `CadSliceReceive.EvaluateColorChangeHint(...)` through `Unavailable`. It calls `MarkArtifactStale(..., markReportCurrent: true)` and `OnHeightColorChangeEdited(resetEditGuard: false)` with named arguments. Those members and parameter names have probably been renamed along with the matching APIs, so these call sites need to follow. The snap result now exposes `LayerNumber` and the hint result exposes `ReasonKey`. Sibling code in the same partial class is being moved the same way, for example `TryInvalidateArtifact`, `SafeFileStem` and the `PrinterDeviceCatalogRefreshOptions` fields.

For the two helper calls I am switching to positional arguments instead of guessing at new parameter names. A positional bool is only correct if its position still means the same thing, so I still need to check the current signatures. `MarkArtifactStale`'s second parameter should still be the "mark report current" flag. `OnHeightColorChangeEdited`'s single bool should still control resetting the edit guard. Passing false there keeps the guard during a restore, which is what the surrounding comment says. The `DesktopDisplayMessage.Resource` fallback to `Layout.CadPause.Reason.NoHeight` and the first-non-null selection of the reason stay the same, and so does the neighbour-pair comparison in the conflict check.

Tests should pin down three behaviours. A verification failure leaves the artifact stale with the report marked current before the exception propagates. Two heights that snap to the same layer produce the `Slice.HeightChange.Conflict.SameLayer` message with that layer number. When no hint yields a reason key, the failure message uses the `NoHeight` reason. Any other callers of the renamed members probably still need a look as well.